Several controllers and application classes name module types through partial namespace paths such as Faturamento.Modulo, Geral.Modulos, Veiculo.Modulo and CRM.Modulo. These break or become ambiguous when a nearer namespace or type shares the first segment. Every such reference should resolve to the intended MelveLin module types, with behaviour unchanged.

In the SelRegistroCondicaoPagamento endpoint, the filter parameter is typed as Faturamento.Modulo.SelRegistroFatCondicaoPagamentoPropostaFinanceiraModel from inside MelveLin.Controllers.Veiculos.ConsultasRelatorios. C# resolves that partial name by walking outward through the enclosing namespaces. If something called Faturamento exists closer than MelveLin, the lookup stops there and fails or binds to the wrong type, and that is probably what is happening now. The same pattern appears across other controllers and the Veiculos application classes with Geral, Veiculo, Fabrica and CRM. So the fix is to spell out the MelveLin root on each reference.

I could add using aliases instead, as one class already does with FaturamentoModulo. Full qualification is more local, though, and can only be shadowed by something closer that is named MelveLin. It also leaves the request model type bound by ASP.NET untouched.

The other partial references, such as Modulos.Faturamento, still need a look for the same problem. A clean build is the main check. A test should also confirm that each endpoint still binds its body to the same model type.